Two gaps in the menu flow need covering. The daily bonus popup should not appear when the player's stored bonus day lies after the current day, for example after the device clock has been set back, so nobody collects a bonus twice. Analytics should also report when the intro screen is shown, next to the benchmark event it already reports, so screen views can be tracked.

Today the slow-device menu test checks that the benchmark lands on Low at 30, that texture quality drops to half size, and that "Analytics: benchmark Performance 30" is logged. I also want "Analytics: screen intro" in Debug.Lines, because the intro screen is the first screen a player sees. The logging itself probably lives in the intro or menu code, and I still need to look at where screen events are sent. The fast-device test shows the DailyBonus popup with Day 1 claimed (black border) and Day 2 marked "Today" with a reward of "200". It never checks a player whose BonusDay is ahead of today.

The bonus decision probably compares today's date with BonusDay. It should grant a bonus only when today is strictly after that date, so an equal or earlier date gives nothing. I will extend the existing test rather than write a new one, since it already has the server, data path and account set up. After the first popup I move state.Players[0].BonusDay forward by one day under state.Lock, restart, log in with the device account again, run two frames and assert that Menu/DailyBonus is not shown. The test name should say this too. Two frames is the same wait the slow-device test uses before it asserts that no popup appears.